The library service no longer builds against the storage, sort and transfer services it uses. It calls methods those services don't have, and it defines members that the other parts of the class already define. Worse, Remove saves the stories being removed as if they were the whole library, so removing one story throws away every other one. The service should build again and stop declaring members twice. Every library read and write should honour the caller's cancellation token. Remove should take only the given stories out of the persisted library and leave the rest alone.

Today every read of the stored library goes through `_libraryPersister.Get()` and every write through `Save(stories)`, and none of them gets a cancellation token. `GetLibrarySortCategory()` is also called without one. The persister now offers `Load(ct)` and `Save(ct, …)`, and the sort service takes the token too. That touches Add, the archive path, `GetStoriesInArchive`, `GetStories`, both sync-from-disk and `UpdateLibraryFromWeb`, and `GetStory`. Passing `ct` through is mostly mechanical. It also means a cancelled refresh can stop between the load and the save, instead of running a write nobody wants anymore.

`Remove` is a real bug, not just an API drift. It calls `Save(stories)` with the stories the caller wants gone. That replaces the persisted library with exactly those stories, the opposite of what was asked. I'll have it call `RemoveFromPersistedStore(ct, null, ids)` with the story ids taken from the arguments. The persister then drops those entries and keeps everything else. I still need to look at what the null second argument means to the persister before I settle on it. Matching by id also fits the archive path, which already compares stories through `StoryDataIdEqualityComparer` so callers can pass copies.

Several members here also exist in the other partial pieces, each in a form that builds:
- `ScheduleRemoveFromStorage` and `CancelArchivedTranfers` live in LibraryService.3.cs. This copy of `CancelArchivedTranfers` calls a `Kill` that the transfer service doesn't have; the other one uses `GetQueue` and `CancelAndCleanUp`.
- `GetStory` and `GetStoryTransfer` live in LibraryService.4.cs. This `GetStoryTransfer` reads `LookupDate` and `State.State`, which transfer items don't expose.
- `PersistLibrary` lives in LibraryService.6.cs.

I could rewrite each one here against the current APIs. But that would still leave two definitions per member in one class, so the compiler would reject it anyway. Deleting them outright loses the bodies as a reference while the other pieces settle. So I'll fence each one behind a `LEGACY_LIBRARY_VARIANT` symbol, with a comment naming the piece that builds it and why this copy doesn't. I'll still update the persister call inside the fenced `GetStory`, so the text stays truthful if someone turns the symbol on.

The pieces also call collaborators that no piece creates: the R2 provider for full story reads, the link provider for library pages, and the sync service. Their fields are declared in the companion partial file. The constructor already receives `repoProvider` and `authenticationService`, so it builds `SolridexR2Provider` and `LibraryLinkProvider` from them. `LibrarySyncService` gets the service's `Refresh`, which is probably its way to trigger a sync. Building them in the constructor keeps registration unchanged. The usings need tidying too: the settings constants, web services, parsers, presentation dependencies and business constants are no longer referenced, and `Solridex.Business.Extensions` is needed. I should double-check that nothing left unfenced still uses what I remove.

Some edge cases have to hold:
- When `Load(ct)` returns null, Add and the archive path must still save nothing and raise no archive change.
- `GetStories` and the sync paths fall back to an empty array when nothing is stored.
- In Add, incoming stories still overwrite entries that share an id, rather than throwing on duplicates.
- A `Remove` with ids that aren't stored should leave the library unchanged.

Tests should cover several things. `Remove` should keep the stories not passed and drop only those passed. Add and archive on an empty store should write nothing and emit nothing on the archive-changed stream. Archiving should save the library without the archived stories before any files are deleted. The given token should reach `Load`, `Save` and the sort service.